When the config page checks whether database values were written correctly and one is refused, it waits and reloads the whole form, and keeps doing so forever if a point never accepts the value. Meanwhile, when called from SetConfig, the shared lock is never released. The retry should be bounded, with the stubborn failure left reported, so the page and lock recover.

Right now the verification routine after LoadFormXmlFile declares a local m_nRetryCount set to 0 on every entry. When IsAllDataSend is false it bumps that counter, prints a yellow warning, waits a second and calls LoadFormXmlFile again, which rebuilds every item and lands back here. Because the counter is local, every pass starts from zero and reports 1, and nothing stops the cycle. A point that permanently refuses a value loops forever, and since the SetConfig path holds the shared lock across every pass, other work that needs that lock is blocked too.

I'll move the counter to a private field next to m_iMaxDBCharCount so it survives the recursive reload, and only retry while it is below 3. Once the limit is hit, or the check passes, I reset it to 0 so the next independent load gets its own three attempts. If the data is still wrong after the last attempt I return before the green "数据库赋值正确" message, so success isn't falsely reported; the per-item error output above stays as the report. I'll update the comment that currently describes the unbounded, local-counter behaviour. A test should confirm that a persistently refusing point ends after a bounded number of reloads without the success message, and that a later load retries again.